CTe cancellation signs with whichever company configuration happens to be loaded, not the group and company passed in. Only the proxy follows pGrupo and pEmpresa. In a multi-company setup this can send a request with the wrong company's certificate. Cancellation should use the certificate of the requested company.

Right now WSCancelaCTe reads Types.Empresa_Configuracao.NumeroSerialCertificadoDigital straight away to get the X509 certificate. It never loads the configuration for pGrupo and pEmpresa first, so the serial is whatever an earlier call left behind. The doc comment even says the parameters only select the proxy. The same pattern probably shows up in reception, voiding, receipt return and status query, and those need the same fix. I will call BLL.Empresa_Configuracao.Select(pGrupo, pEmpresa) just before GetCertificado. That matches how the proxy lookup already uses those values. Passing pGrupo and pEmpresa into GetCertificado is an option, but it would change call sites for no gain.

The defaults of 1 stay, so existing callers keep working. I will update the summary comment to say both the certificate and the proxy come from the selected company. Loading the configuration is probably global state, so the selected company stays loaded for any code that runs after. A test should load company A, then call with company B, and check that B's certificate serial is the one requested.